The form data web service lets callers in where it shouldn't. If PortalId names a different portal than the module's own, the request still returns that module's data. A user whose role name merely ends a configured role name, such as "Registered Users" against "Unregistered Users", is let in. An unknown user name fails with an error instead of a clean "no access" answer. Access should follow the module's own portal and exact role names.

Today the check fetches the user with GetUserByName(portalId, userId) and reads objUser.IsSuperUser without testing for null, so a name unknown in that portal probably throws. It never looks at the module itself, so any PortalId and ModuleId pair is accepted. The role match builds WsAccessRoles plus a trailing comma and searches for role plus comma, which is a suffix match. "Unregistered Users," contains "Registered Users,", so a role the admin never listed grants access.

I'll load the module with the ModuleController already created there, via GetModule(moduleId, tabId). If the user or module is null, or the module's PortalID differs from portalId, hasAccess is false, and the superuser branch comes after that check. For roles, I'll pad the list with commas on both sides and search for comma, role, comma. That keeps the existing string approach rather than splitting. It does assume the setting is stored without spaces after commas, which still needs a look. Tests should cover two cases: admin requesting with portal 1 gets the no-access fault, and WsAccessRoles set to "Unregistered Users" refuses an ordinary registered user.